The fee-table calculations for budget and summary (估算) tables need answers from the project rule that it cannot give today. The rule cannot say whether a fee row is the statutory fees (规费), what the measure-item and other-item subtotal totals are, or which rule marks safety fees adjusted by bill item (按清单调整). It also offers no way to recalculate a summary table's specified fees (指定费用). The rule should answer all of these so the fee calculators can work their rows out.

Today the rule class's constructor only calls ReSetDefault. Beyond that it has nothing the fee calculators and the safety-fee helper ask of it. Those callers probably expect a way to recognise a 规费 row, subtotal totals for measure and other items, a rule to compare their own rule against, and a processor that recalculates specified fees by table number. The cleanest fix is to give the rule those members rather than teach each caller its own workaround.

The rule holds no project, so it has nothing to sum for the measure-item (CSXMZJ) or other-item subtotals. Both return 0, and a fee row that reads them falls back on its other value sources. The program keeps no specified fees beside a table's rows, so the new ZdCalcProcessor class, with its system and parameter recalculation methods, does nothing. It still needs to exist so the summary-table path can call it after working out rows. The by-bill-item rule is a single static instance. Whether the helper compares it by reference or by value still needs a look, because a fresh instance only ever equals itself by reference.

The 规费 check has to handle a null item, and a Name or MC that is null. It treats a row as statutory fees when its BL is GF, ignoring case, or when Name or MC contains 规费. Tests should cover these cases:
- A null item.
- BL values "gf" and "GF".
- A row whose MC alone holds 规费.
- A plain row that is rejected.

Tests should also check that both subtotals are 0, that the processor's methods accept any number without throwing, and that each rule exposes a non-null processor.